The range research window has no way to manage saved reports. I want to create a report by name, open a stored one and delete it. A report opened from storage should appear as already built, with its stored result available. Deleting a report should remove both the saved report and its stored result. Right now a report's built result is lost to the user once the editor closes, so every report has to be rebuilt by hand. Reports need to behave like ordinary saved entities whose results persist between sessions.

Per the comment I am about to write, the base `MultiEntityViewModel<RangeReport>` constructor calls `SetModel`, and `SetModel` reads the stored report header through `_rangeResearchDbService`. That field is declared readonly with no initializer, so an assignment in the constructor body would run only after the base constructor has finished. At that point `SetModel` would already have used a null service. I could add a constructor parameter, but anything assigned in the body still runs after the base call. The simplest fix is a field initializer taking `Workflow.Get<IRangeResearchDbService>()`. C# runs field initializers before the base constructor, and I'll note that ordering in a comment next to the field.

The constructor I'm writing does four things. It fills the room, game type, colour marker, profile and alias lists. It checks `HasData(model.Id)` for a stored result. If one exists, it sets `HasReportResult` and creates a `RangeReportResultViewModel` that holds only the header from `GetReportHeader`. The full statistics are read when the result is first shown, so opening a report stays cheap. Last, it wires the property, range and expression handlers and the event aggregator subscriptions. A report with no stored data keeps `HasReportResult` false and has no `Result`.

A new window view model holds the stored reports and handles new, open and delete. Delete has to go to the db service as well as the repository, and it clears the opened report if that report was the one deleted. The live-hub test fixture becomes a reusable helper that can build and save a result. The test should pin down the full cycle: create a report, build and save it, and reopen it. The reopened report must show `HasReportResult`, a progress text that starts with "3/3 players found, 3/3 players loaded\nBuilt ", 6 hands with 2 cases for the one stat, and the right game type. After delete, both the stored data and the repository row must be gone.